When a feature window is opened the way the world bar opens one, naming only the window it hides and no window to return to, closing it leaves the screen empty. The hidden window never comes back. Closing it should bring back the window it hid, as already happens when a return window is named.

Today ShowUISync hides hideID, loads showID and sets wnd.PreWndID straight to preID. When a caller gives no preID, PreWndID is UIFlag.none, so closing the window has nothing to show again. The window that was just hidden, ui_world in the world-bar case, stays hidden. The three-argument call the world bar makes probably reaches this method with preID as none, but that overload still needs a look. I could make every caller pass the hidden window as preID. But the caller already names it as hideID, and repeating it at every call site invites mistakes.

So I fall back inside ShowUISync: PreWndID becomes preID when it is not UIFlag.none, otherwise hideID. An explicit preID still wins. If both are none, PreWndID stays none, as before. The doc comment needs to describe the fallback. The test opens ui_cattreasure with only ui_world hidden, closes it, and checks that ui_world is showing again.